Publishing a model to the cloud runs most of its work on a background thread, and that includes clearing the selection in the active Rhino document, selecting each component's objects, showing the error message box, and writing the selected objects to a temporary 3dm file. Touching the document from a worker thread is not supported and can behave unpredictably or fail intermittently during publish. The selection and file write should happen on the UI thread, while publish keeps its current behaviour: abort with the same error message when a component object is missing or deleted, and return nothing when the write fails.

Right now, after the transform is applied to each component's geometry, the publish method calls UnselectAll on RhinoDoc.ActiveDoc and walks _lcuComponents. It selects every ObjRef in RhinoObjectsSelected and aborts with Localize.sError_creating_the_model__A, returning null, when a reference is null, deleted, or cannot be selected. It then builds a temp path and sets sPath3dm by swapping in Localize.sDatabaseExtension. Finally it writes the file with WriteSelectedObjectsOnly and returns null if WriteFile fails. The comment on the write options says outright that this runs on the worker thread, and that is the problem. Selection changes and WriteFile both modify or read the live document and fire document events, and the message box is shown from a thread with no message loop of its own.

I want to wrap that whole block, from the unselect through the write, in one this.Invoke call with a MethodInvoker. Invoke is synchronous, so the worker waits until the UI thread finishes. That means sPath3dm is assigned before the code after it reads it, and the mesh/Obj export that follows can stay on the worker. I prefer one Invoke over several small ones, one for the unselect, one per Select, one for the write. With several calls the user could change the selection between steps, and WriteSelectedObjectsOnly would then write the wrong set. One marshalled block keeps the select-then-write sequence atomic from the user's point of view. BeginInvoke is not an option because the caller needs the outcome before it can continue.

Since a lambda cannot return null from the enclosing method, I need a captured bWritten flag, initialised to false. The early abort inside the loop becomes a plain return from the lambda. That leaves bWritten false, so the check after Invoke returns null just as before, and the message box is still shown, now on the UI thread. The write result is stored in bWritten rather than tested directly. The object that Invoke returns is not useful for a void delegate, so I can ignore it. I should also reword the write-options comment so it no longer says the code is on the worker thread.

There are edge cases to keep in mind. Invoke throws if the control's handle is gone, for example if the form is closed mid-publish, and any exception inside the delegate comes back on the worker. That probably needs a look at how the caller handles exceptions. objr.Object() returning null would still throw, which this change does not touch. The transform loop above stays on the worker. Whether Transform on those geometry items touches document state is worth checking separately.

A test should publish components with valid objects and confirm that a 3dm file exists at sPath3dm holding only those objects. It should also delete one component object before publishing and confirm that the error message appears and the method returns null without writing. Repeated publishes should run without cross-thread exceptions or hangs.